The shared enumerations that the room calendar form depends on now use new, consolidated member names, so the form no longer compiles against them. These are the application mode, room calendar mode, period, language and item type enums. The form needs to build again and behave exactly as before. That means online-only service creation, weekly versus monthly start views, the cleaning and dining-room title suffixes, right-to-left layout and Hotel.css for Hebrew, and the overbooking header lookups. The calendar is central to daily hotel work, and a broken build blocks everything else in this migration.

Right now the form branches on enum members whose names no longer exist in the shared types. The constructor creates a CWebService only when _Token.eAppMode equals AppMode.Web. It picks ePeriod_t.Week as the starting period for eRoomCalMode_t.Rooms and ePeriod_t.Month for every other mode. It appends a translated "Cleanings" or "DinningRoomRpt" suffix to the title, and sets RightToLeft when the language is eLang_t.heb. Later code uses the same names for several things: choosing the stylesheet, snapping the weekly view to the first day of the week, and creating the in-memory list. They also decide which XSL header to load, whether to regenerate the grid, whether to call SetbHotel for eItemType_t.eCahalimHotel, and which HeaderDay element to use for overbooking marks.

The cause is purely a naming change in the enum definitions. Other files in the same effort show the pattern. AppMode.eRealTime becomes AppMode.OnLine, the currency ids come from RalteRia.Data.Types.eCurrency_t, and ePeriod_t.Day becomes Daily. In this form I map each member one to one. AppMode.Web becomes OnLine. Rooms, Cleanings and DinningRoomRpt become Regular, Cleaning and DinningRoom. Week, Month and Day become Weekly, Monthly and Daily. heb becomes Heb, and eCahalimHotel becomes Hotel. WeeklyPivot and DailyPivot keep their names, so that switch only needs its other cases renamed.

I could add aliases or keep local copies of the old enums so this file stays untouched. That would leave two vocabularies for the same concepts, and the rest of the project is clearly moving to the shared names. I'd rather rename at each use site and keep every condition's shape exactly as it is. Each comparison, ternary and switch stays identical apart from the member names, which keeps the change easy to verify. I keep the explanatory comments, even though some still use older wording such as "web mode" and "Rooms mode".

There are edge cases worth checking. Both AppMode.Web here and AppMode.eRealTime elsewhere now map to OnLine. I need to confirm that the consolidated enum really intends a single online member, and that no offline or temporary-offline path here depended on the distinction. In Rooms mode the page script receives the period as its integer value, and CalendarRooms_Load may restore a saved period. The new ePeriod_t members must therefore keep the same underlying integers, or saved settings and the script will misread them. I still need to look at the enum definition to confirm this. The same applies to eRoomCalMode_t if it is persisted anywhere.

Other files that reference these enums need the same renames. Some are already in progress, for example the password and currency setup and the activities board. I should search the whole solution for the old member names, including XSL or HTML that might embed them as strings. The translation keys "Cleanings" and "DinningRoomRpt" are resource keys, not enum names, so they stay as they are.

A test should pin down the observable behaviour. A Regular calendar starts weekly and the other modes start monthly. A Cleaning or DinningRoom calendar gets the right title suffix. Hebrew produces RightToLeft.Yes and Hotel.css, while another language produces Hotel_ plus iLang plus ".css". The web service and in-memory list are created only in OnLine mode, the latter also needing license bit 1. Overbooking in Daily mode uses the dd/MM/yyyy HeaderDay id. Above all, the project must compile cleanly.